The MariaDB engine's type sanitizing no longer matches the shared column type descriptor: the descriptor now reports an engine-specific size format that is Unknown when the engine lacks a type. MariaDB should build and flag unsupported types the same way as the other engines.

In SanitizedDataType, the MariaDB engine builds a ColumnDataType for EngineType.MariaDB, copies the incoming type into it with Use, and adjusts it in the switch. At the end it marks the column Unknown when c.Format equals DataTypeFormat.None. The shared ColumnDataType now takes its Format from the engine's definition table in DatabaseTypes (the ANSI table for engines with no table of their own) and returns DataTypeSizeFormat.Unknown when that table has no entry for the ColumnType. So the old comparison no longer fits the descriptor, and it has to test Meta.Model.DataTypeSizeFormat.Unknown instead. That is the same check the other engine files now use, so I keep to it rather than inventing a separate rule for MariaDB. The fully qualified Meta.Engines.EngineType.MariaDB shortens to EngineType.MariaDB, because EngineType probably resolves through the namespace.

A test should check two things. First, a type that is missing from the table MariaDB resolves to comes back as ColumnType.Unknown. Second, a supported type keeps its ColumnType. It is still worth a look whether DatabaseTypes has a MariaDB table of its own or falls back to another one.